Each chat scene names its story milestone through constants on the preference profile, such as the Famebloom story. It names its characters through constants on the chat info class, such as Filo. These identifiers live on unrelated classes and carry long prefixed names, so the scenes read unevenly. The scenes should all refer to stories and characters through one shared vocabulary under the SoManyMe namespace. Scene behaviour and the recorded progress must stay exactly as they are.

Right now FamebloomScene gates StepPlay with HasEarnStory(Preference.Profile.STORY_FAMEBLOOM) unless debug is set. It looks up Filo with ChatInfo.CHARACTER_FILO for both FindFargo and SpawnChatCharacter. It records the story with EarnStory plus Commit in two places, at the end of StepPlay and in the skip handler. The same pattern repeats across the other scenes: LunaGel, DevilSkull, WormTrain, Moon and Generi. I am moving all of them to SoManyMe.Story and SoManyMe.Character, so each scene file changes mechanically. Here that means STORY_FAMEBLOOM becomes SoManyMe.Story.FAMEBLOOM and CHARACTER_FILO becomes SoManyMe.Character.FILO. I could leave aliases on the old classes, but converting every call site keeps a single source of truth.

The main edge case is persisted progress. HasEarnStory and EarnStory must resolve the new identifier to the same stored key as the old constant. If they don't, players who already saw the Famebloom scene would see it again. Several new names differ from the old ones, for example STORY_DIREWORM becoming WORM_2 and STORY_MOONSTONE becoming MOONLIGHT. So I still need to check how the profile stores these values and whether it needs a migration. Character lookups have the same concern, because FindFargo has to match Filo's existing identifier. A test should take a profile that earned the old Famebloom story and confirm HasEarnStory still reports it. It should also confirm that FindFargo(SoManyMe.Character.FILO) finds Filo.